The field that controls whether the delete-confirmation popup is open on this blacklist entry page is named as though it showed the blacklist itself. That misleads anyone reading or changing the delete flow, and invites the popup being confused with other UI. The field should be renamed to clearly describe the delete popup. The page's behaviour must not change.

Right now a private bool called blackListVisible drives the delete popup. deleteOpen sets it to true once an entry has loaded and calls StateHasChanged. The delete handler sets it back to false only on success and then navigates to "blacklist". The render tree passes it as the popup's Visible parameter, and a VisibleChanged callback writes it back when the user closes the popup from the header or by clicking outside. The name suggests the visibility of the blacklist, not a confirmation dialog. That is the whole problem: a reader tracing the delete flow has to work out that this flag belongs to the popup headed "Удаление записи".

I'm renaming it to deletePopupVisible. That matches deleteOpen and the BuildDeleteBody fragment, and it says exactly what it controls. The field is private and the rendering is built by hand with sequence numbers, so every use is in this file: the declaration, the two assignments in the open and delete paths, the Visible parameter, the VisibleChanged lambda, and the comment that mentions the field by name. All of these need updating together. Sequence numbers, parameter names and conditions stay as they are, so rendering and diffing behave the same. There is nothing new to test beyond checking that the popup still opens, stays open on error, and closes on success or a user dismissal.